The button Draw methods in the subjective button interpreters use local names that say nothing about what they hold: string1, msic, outc and implicitconv. Anyone reading or debugging the tooltip, tutorial-highlight or click-handling logic has to trace each one back to find out what it is. These locals should get descriptive names, and behaviour should stay exactly the same.

In this button's Draw, ToolTipCode is copied once into a local named string1. That local is then used in three places: it is passed to style.LayoutButton, compared against GUI.tooltip to decide whether to show the tip and call MouseOverFunction, and handed to TutorialSettings.CheckThis.ThisObject_NotByReference to decide whether to highlight the last rect. The name hides that all three are the same tooltip code, so I'm renaming it toolTipCode. I'm keeping the local rather than reading the ToolTipCode property at each use. Depending on how that property is implemented, a snapshot taken once per Draw could matter, and a rename should not change how many times it is read.

The sibling buttons get the same cleanup. In the icon button, msic becomes iconStyle, outc becomes iconInputType and implicitconv becomes inputType. In the custom button, implicitconv becomes inputType. None of these are fields or public members; they are locals inside Draw. Nothing outside these methods should be affected, but it is still worth a quick search to confirm. The existing button behaviour should stay the same, so no new test is needed: the tooltip match, the tutorial highlight and the click dispatch all keep their current results.